The parser's node classes do not agree on names. Sibling sections resynchronise, collect leading comments, record visibility and mark class-level members through different calls and properties for the same idea. This file, which parses a class section and its method declarations, still uses its own names. The shared node API is being settled on one vocabulary, so this file needs to use it too. That keeps the project building against the common base and lets a reader move between sections without relearning each one. Parsing behaviour, error recovery and display text must stay exactly as they are.

In the class-section loop, this file closes the section on the end keyword. It records the keyword as ClosingNode, re-parents, wraps the last token in a TerminatorNode and adds it as a child. Unrecognised tokens are skipped with Sync up to one of the member or closing keywords, with the node flag off. The method declaration constructor copies the passed tokens into LeadingTokens. It sets IsClassLevel when a class prefix is present, and sets Scope from the Virtual or Override modifiers, with Virtual checked first. DoParse also sets IsClassLevel when the header kind is Value1. Display code switches on Scope and formats the header through GetDescriptionFormat.

The trouble is naming, not logic. The other sections are moving to one set of members. The interface section loop now calls ParseUntil where it used AddTokenSkip, and TakeCommentTokens where it used NextToken. The method body parser already uses ParseUntil and now refers to Method instead of an opaque kind value and to VariableSection. The section base gains a ClosingNode property over its last visible node, alongside Name, DeclarationName and AccessHint. So I rename here to match. Sync becomes ParseUntil, with the same keyword array and the same false argument. TerminatorNode becomes a plain TokenNode. Scope becomes Visibility. LeadingTokens becomes Modifiers. IsClassLevel becomes IsClassMember. GetDescriptionFormat becomes GetHeaderFormat. I could add thin aliases for the old names, but that keeps two vocabularies alive, which is the very thing being removed. A straight rename is cleaner.

Edge cases are about keeping behaviour identical. The skip list still leaves out "default". Virtual must still win over Override. The class prefix and the Value1 header kind both still force class membership. A header with no name still formats with an empty string, and a named one still gets a leading space with the method, procedure and function prefixes stripped. The end token should still be the current node after closing, so lookups at that position resolve to this section. Swapping TerminatorNode for TokenNode assumes TokenNode has the same constructor and adds no different behaviour. I still need to check that. I also need to check whether anything else still constructs or tests for TerminatorNode.

Beyond this file, every caller of Scope, IsClassLevel, LeadingTokens and GetDescriptionFormat has to follow, probably in the outline or display code and the header class. Tests should pin down four things. A method with both virtual and override reports the Virtual visibility. A class-prefixed method and a Value1 header are both class members. Garbage inside a section resynchronises at the next member keyword. The description text is unchanged for named and unnamed headers.